Orders imported from the pharmacy system lose their monthly dosing days. When a medication is given only on certain days of the month, as stored in the order's AdminMonthlyDays column, the resulting schedules carry no days at all, so downstream consumers treat the drug as due every day. Each schedule built from an order should report the days of the month on which it is given, matching what the pharmacy recorded. Wrong administration days are a medication-safety concern for facilities that use monthly regimens.

The provider currently turns each Ro row into an order with one schedule per admin time. The existing test pins the times 0800 and 2000, the instructions, the unit size and the diagnosis. It never populates AdminMonthlyDays, and nothing it asserts touches DaysOfMonth. So the day-of-month information in the source record is probably never read, and each schedule's DaysOfMonth ends up empty.

AdminMonthlyDays holds binary data. Per the test's own note, X'01400000' means days 1 and 15, set as bits 0 and 14. That means the bytes are little-endian and bit n stands for day n+1. I plan to read the column as a byte array and walk it byte by byte and bit by bit rather than cast it to an integer, so the layout is explicit and a shorter or longer value still decodes. A NULL or empty value should give no days, which keeps today's behaviour for daily orders. The days must come out in ascending order, since the test compares a joined string. Bits past day 31 should probably be ignored. The query that reads Ro needs the column added, and the schedule-building code must copy the decoded days onto every schedule of the order, not just the first.

The test fills the column for both admin-time rows and expects "1,15" on each of the two schedules. It keeps the existing assertion that the hours are 8 and 20, which shows that adding the day decoding does not disturb how times map to schedules.